The shared context-menu builder, the scratch-pad form and the error colour in NorsaVo.TalviRel / BraneNo are being renamed. OLTFedContextMenu becomes JALVOTIXFedContextMenu, jalriFenStateScratchPad becomes frmZentaNexScratchPad, and OLTErrColor becomes JALVOTIXErrColor. The state screens still refer to the old names, so they won't build. Each screen needs to use the new names and behave exactly as before.

Each state screen builds its right-click menu the same way in its constructor. It sets BraneNo.gstrControlName, creates an OLTFedContextMenu, calls GenerateContextMenu and assigns the result to ContextMenuStrip. Some screens also hook handlers such as the resetScreenToolStripMenuItem click. When a scratch-pad button is used, the screen opens a jalriFenStateScratchPad with a short code ("in" here, and others like "GA", "sc", "vt", "de") plus values split out of the control's Tag. It shows the pad as a dialog. The shared types have been renamed, so these references no longer resolve.

The fix is a plain rename at each use. The constructor arguments, the menu item keys and what happens after ShowDialog all stay as they are. In this file that means the reload that follows the pad closing. I'm keeping the local names like frmOLTATScr and ocnConMenu, so only the type names change. Other screens also use BraneNo.OLTErrColor, and I still need to search the whole project for any remaining old names. There is no behaviour to test. A clean build is the check, plus a quick look that the context menu and the scratch-pad dialog still open.